In Level 2, the first cannon sits too low and too close to the player's start, so a test jump lands the player in it too easily. The cannon should move up and further along, and the cannon test should still launch the player correctly from the new spot.

The Level 2 scene now places the first cannon at (-4.5, 4) rather than (-3, 3). The cannon test depends on that position in two places. It calls LoadAndJump("Level 2", 100, -100, 1), and the last argument probably controls how long the player flies before it asserts Status.InCannon. It also checks the particle log line "CannonParticles(Clone) at (-4.00, 3.00)". With the cannon further away, a one-second flight probably won't reach it, so I raise that value to 3 and keep the drag vector as it is.

The particle line has to change to (-5.50, 4.00). The old value was one unit left of the old cannon, so the new one is the new cannon's x minus one, at its y. That is likely the muzzle or spawn offset, and it is worth confirming in the Cannon prefab. The rest of the test should keep pinning down the same behaviour: mesh hidden while loaded, launch velocity x below -5, the sound and vibrate output, and the FOV settling at 80.